The culture and Asian-language names in the language-switch logic are misleading. FarEast_Asian is used to mean Japanese and PRC_Asian to mean Simplified Chinese, and the font mapping uses country names (Japan, China) rather than language names. Rename these so they say which language is meant, without changing behaviour.

When the user picks a language, the presenter saves the culture through _settingsProvider. It then compares the culture's integer value against CultureLCID entries to decide whether LanguageHelper.MapAsianLanguageFont needs a Japanese or a Chinese font. The entries it compares against are named FarEast_Asian and PRC_Asian, and the AsianLanguage values are Japan and China. Neither pair says which language is meant, so it is easy to mix them up or map the wrong font when another Asian language is added. I'm renaming the enum members to JapaneseJapan and ChineseSimplified, and the AsianLanguage values to Japanese and Chinese, keeping their underlying values so the LCID comparisons and font mapping behave exactly as before.

Renaming is better than adding aliases beside the old names, because aliases would leave two names for one value. The enum definitions are in other files and have to change together with every other place that uses the old names, probably including other presenters or settings code. A test should check that selecting each culture still triggers the matching font mapping and that other cultures trigger none.